When an item record is added to an order while the orders table is hidden, the app freezes. The deferred edit waits forever on the UI thread. Adding an item should never hang the app, and the first editable cell should still open for editing when the table is visible.

On ItemRecordAdded, the handler defers work through DispatcherTimer.RunOnce with a zero interval. Inside that callback it busy-waits with `while (!PART_OrdersTable.IsEffectivelyVisible) ;` and then calls CellBeginEdit on EditableColumnsIndexes[0]. The callback runs on the UI thread, and visibility can only change on that same thread. So if the table is not effectively visible when the callback fires, nothing can ever make it visible, and the loop spins forever. The fix is to check IsEffectivelyVisible once and skip CellBeginEdit when the table is hidden. I considered rescheduling until the table becomes visible, but that would start an edit later, at a moment the user did not expect. Skipping is simpler, and I'll note the thread reasoning in the comment.

The case where the table is visible should behave as before. A test should add an item while the orders table is hidden and assert that the handler returns and no edit starts. A second test should add an item while the table is visible and assert that the first editable cell enters edit.